The data-access layer refers to the same database engine, SQL Server, by several spellings of its `RdbmsType` member: `Mssql`, `MsSql`, `MSSQL` and `SQlServer`. One module passes `MySql` even though it uses the same SQL Server connection setup as everything else. Readers cannot tell whether these mean the same thing, and new code keeps copying whichever spelling is nearby. Every place that builds stored-procedure parameters should name SQL Server the same way, as `SqlServer`, so the database type is unambiguous and consistent across all business-layer modules. The reports in this file should behave as they do now.

In this file, each student report method does the same setup. It creates a `CommandExecutor` from the connection string held in the application's "Setting" hashtable and names the result tables, such as "StudentMaster" or "Question". It then builds an `SpParameters` with `RdbmsType.Mssql` and adds `@`-prefixed inputs such as `@BranchId`, `@ClassId` and `@SectionId`, and sometimes an `@Rcode` output. Every one of these calls is aimed at SQL Server, and the `@` parameter style matches that.

The problem is not in this file alone. Across the business layer, the database type is named as `Mssql` here, `MsSql` in the EnquiryBot and Transport modules, `MSSQL` in GALMEVIO and one SuperAdmin class, and `SQlServer` in two other SuperAdmin classes. The enum has probably gathered these as separate members, or as aliases, over time. That leaves it unclear whether they behave identically inside `SpParameters`. The Mess module passes `MySql` while building `@`-prefixed parameters for the same kind of executor, which probably is a mistake that the naming mess helped hide.

I want one spelling, `SqlServer`, used at every call site. One option is to keep the old names as aliases pointing at the same value. That would compile quietly, but it preserves the ambiguity, and the next person would still copy `Mssql`. Pointing every caller at a single member makes the intent obvious, and if the old members are dropped, any caller I miss fails to build instead of silently picking a different path. This file only needs the enum argument changed in each method; the parameters, their types and the table names stay as they are. I leave the trailing whitespace on the one constructor line alone rather than mixing in formatting changes.

Some edge cases need care. If `SpParameters` branches on the enum value, for example to choose a parameter prefix or provider, I need to confirm that `SqlServer` takes the same branch `Mssql` took. Otherwise these reports could change subtly in how `@Rcode` or other output parameters are read back. The Mess call is the one place where behaviour may actually change, because it moves from `MySql` to `SqlServer`. It deserves a closer look to confirm the procedure there is SQL Server and that the new path is right. Some files qualify the type as `dal.RdbmsType` and others rely on a `using`, and both forms have to resolve to the same enum.

Beyond this file, every other caller needs the same update. That includes the second VALRIVEX class, the EnquiryBot, Transport, GALMEVIO, SuperAdmin and Mess modules, and whatever else in the solution still uses one of the old spellings. A solution-wide search on `RdbmsType.` is the way to find them all, rather than trusting the list I already know about. After that, I decide whether the enum itself keeps the old members, probably marked obsolete, or loses them outright.

For verification, the first check is that the whole solution builds with only `SqlServer` referenced. A focused test should pin down that an `SpParameters` built with `SqlServer` produces the same parameter collection `Mssql` did: the same names, `DbType`s and directions, including the `Int16` output `@Rcode`. Running one report with an output code, and the Mess save path, against a SQL Server database would confirm the runtime behaviour.